The picture-entity commands fail to line up with the current command and model APIs. "Import Image from Entity" and "Import Image from Single Record Table" are tagged with interaction types other than the one used for eSpace tree context-menu commands, so they likely fail to appear where the other entity commands appear. When a picture entity is created, its update behaviour uses an enum value that likely no longer matches the current update-behaviour set. The Runtime import also needs to follow the same form used elsewhere in the commands code. The file should build and the commands should appear with the other entity context-menu actions.

Right now ImportImageFromEntityContextMenu is declared with InteractionType.TreeView, and ImportImageFromSingleRecordTableContextMenu uses InteractionType.WebEditorTree. Neighbouring entity commands, such as Convert to Static Entity, Create List Screen and Edit Entity, are being tagged with InteractionType.ESpaceTreeContextMenu. So these two probably need the same value to show up in the same menu. I keep their icons and ParentDisplayName ("Advanced" on the entity one) as they are. Only the interaction type changes, so the "Advanced" grouping stays in place.

In the picture-entity creation path, the new Entity is built with UpdateBehavior = UpdateEntityBehaviorType.Always. Related code sets UpdateBehavior from the enum in BridaNia.Model.Implementation.Enumerations, using values such as Optimized and AllAttributes. Always doesn't appear there. The value I'll use is UpdateEntityBehaviorType.Full, which fits a server-side picture entity where the whole record is written back. I still need to check that Full is the value meant here and not AllAttributes, because both names show up near this code. The import of ServiceStudio.Runtime becomes using static, the same form as another commands file. Any unqualified use of Instance or other Runtime members in this file needs a look, because that file still writes Runtime.Instance in full.

A test should confirm that both import commands register under the eSpace tree context menu, and that the "Advanced" parent is still in place for the entity variant. It should also check that a generated picture entity ends up with the chosen update behaviour. The InnerAppliesTo logic and the rest of the creation flow stay as they are. That includes the star animation and the intelliwarp registration.